In the profile status panel, a stat row keeps the visibility it had when first created. A stat that starts at zero stays hidden after it rises, and one that drops to zero or below stays visible. Rows should show or hide whenever their values change.

The status setter takes the creation branch while statusList holds fewer than (int)BF_Enum.eAbilityType.End - 1 rows. In that branch it instantiates objectStatusItem under objectStatusGrid and calls SetActive(0 < _value). Once the list is full, the update branch indexes statusList by (int)_type - 1 and calls only Set(_name, newValue). The existing comment says visibility is set only at creation, and that is the bug: an update never touches the row's active state.

I'll add the same 0 < _value test to the update branch, on the existing row's gameObject, just before Set, and reword the comment so visibility follows the value. I'm not moving the logic into the item's Set method, because that would change a component that other callers probably share. A test should pin down three things. A zero row becomes visible after a positive update. A positive row hides after a zero or negative update. A row that is created with a positive value stays visible.